The coin shop menu no longer builds against the reworked application manager. `ApplicationManager` now exposes its services as static properties, so the null check at the start of `OnEnable`/`OnDisable` is invalid. The purchase result comparisons also need to use the current success value of `ShopDefs.ePurchaseResult`. The shop has to compile and behave as before so players can buy coins and claim free offers.

Today `OnEnable` and `OnDisable` return early when `Managers.ApplicationManager == null`. `ApplicationManager` is now a `MonoBehaviour` whose `IAPManager`, `SocialManager` and other managers are static properties, so that comparison checks a type rather than an instance. What the early return really protects against is the IAP manager not existing yet, since the rest of these methods probably hook into IAP callbacks. `IAPManager` is only set in `ApplicationManager.Awake`, so it stays null if the menu is enabled before that runs. Checking `Managers.ApplicationManager.IAPManager` against null keeps that intent. I could drop the guard entirely, but a menu enabled early in a scene, or in a test scene with no application manager object, would then probably hit a null reference.

The two purchase paths compare the result of `PurchaseItem` against the success member of `ePurchaseResult`. That member is probably spelled `PURCHASE_SUCCESSFUL` in `ShopDefs` now, so both comparisons need to match it. The free Facebook coin branch and `PurchaseItemSuccessEvent` otherwise keep their logic. `BuckShopMenuScript` has the same guard and comparison and needs the same edits, and other users of the old success name still need a look. A test should cover two things: enabling the menu before `IAPManager` exists returns quietly, and a successful purchase still raises the success event.